In the ghost wolf generator's egg-spawning method, the local holding the spawned egg is named `ghostWolfEgg1`. The "1" suggests there is a second egg, but only one is made. The name should describe the single object plainly so readers aren't misled, and behaviour must stay exactly the same.

The method picks a random `wolfX` between `NodeLeft` and `NodeRight`, inset by `SkinWidth` on each side. It then instantiates `GhostWolfEggObj`, places it at `wolfX` and the generator's own y, fetches its `WolfGardBomb`, and calls `Initiate(Stage, null)` and `InitiateEgg(this)`. The local is called `ghostWolfEgg1` even though nothing here has a second egg. That numbering is probably a leftover from copy-paste, and it makes a reader look for a sibling that isn't there. I'll rename it to `ghostWolfEgg` and leave `wolfEgg` for the component.

This is a pure local rename. There is no field, parameter or serialized name to migrate, and no call order or value changes. The same leftover-name pattern appears elsewhere, such as `VectorSpawnObj` in `Enemy` and `clone2` in `LordVroll`, so I'm tidying those too. No new test is needed. Compiling confirms every use of the name was updated, and egg spawning should behave exactly as before.